The takeaway order screen no longer builds against the rest of the project. Refund orders, print status and the new-order badge on the menu tile all use enum member names that the shared enums probably no longer have, and `Font`/`FontStyle` look ambiguous in this file. The screen should compile again with the same meaning as before. A refund record should be marked as refunded and not printed. The Meituan tile should show the pending-order count, matching how the Eleme and Baidu screens behave.

This file builds a negative refund order (`orderObject2`) from an existing order. It sets its `OrderStatus` to `OrderStatus.Void` and its `PrintStatus` to `OrderPrintStatus.NotPrint`. When the order count changes, it also sends a "menutitle:notify" message to "msgCenter". That message uses `ModuleKeyCode.Waimai`, `MsgEntityOperate.Update` and `MenuTileNotifyType.Decimal`. The sibling Eleme and Baidu screens are being moved to the Chinese-named members: `OrderStatus.已退单`, `OrderPrintStatus.不打印`, `ModuleKeyCode.饿了么`/`百度外卖`, `MsgEntityOperate.发布` and `MenuTileNotifyType.数量`. So the English names here are probably stale, which is why this file fails to compile. The chat-app store screen also gains `Font` and `FontStyle` aliases to `System.Drawing`. That suggests one of the imported namespaces brings in a second type with one of those names, though I still need to confirm which.

The fix is to map each stale name to its counterpart. `Void` becomes `已退单`, because the record is a refund of a completed order. `NotPrint` becomes `不打印`. The tile key for this screen becomes `ModuleKeyCode.美团外卖`, both in `SubSubject` and in the tuple, so the two stay consistent. The operation becomes `发布` and the notify type becomes `数量`, since the payload is a count string. I add using aliases for `Font` and `FontStyle` instead of fully qualifying every use, because that is the smallest edit and matches the other screen.

I need to keep the notify type as a count, not a spot or dot, because the data is `orderCount` formatted as a number. The remaining fields of the refund order stay negated as before. To check the change, I need a clean build. Then a refund should produce a record with status `已退单` and print status `不打印`, and a new order should update the Meituan tile with the correct number.